In the calculated items form, picking a different calculated item refreshes only whether "move up" is enabled, so "move down" and "delete" can show a stale state. Separately, the calculated item list can mix data from two tables. Both buttons should follow the selection, and the list should describe only the table it is asked about.

When CalculatedItem changes, the setter raises change notifications for CalculatedItem and MoveUpEnabled. The existing comment already says MoveDownEnabled and DeleteEnabled depend on the selection but go unnotified. Any binding on those two keeps its old value until something else happens to refresh it. The smallest correct fix is to raise OnPropertyChanged for MoveDownEnabled and DeleteEnabled right after MoveUpEnabled, inside the same guard, so nothing fires when the value is unchanged. I also reword the comment so it no longer describes the gap.

GetCalculatedItems takes a table parameter but gets its items from the PivotTable member, while each name and formula is resolved against the parameter. The comment warns that the two must be the same table. If a caller passes a different table, the items from one table get paired with names and formulas looked up in another. Passing table to PivotListFormulasCommand.GetItems makes the method depend only on its argument. Tests should check that a change of selection raises notifications for all three enabled properties. They should also check that GetCalculatedItems, given a table other than PivotTable, lists that table's items in "name = formula" form.